The test harness and its host have leftover verbose idioms: casts around non-generic enum parsing, and throwaway out variables declared only to be ignored. Tests also hardcode 5 degrees where they mean one track segment. The code should read plainly and use the game's real segment size.

In the host's command handler, "key" parses its argument with the untyped Enum.Parse and then casts the result to KeyCode. The look-ahead printout declares a float f in a braced loop body only to satisfy the out parameter of getTrackFeatureAtPosition, and it never reads f. Play.Ahead and Program's --mode parsing have the same two patterns. I'll switch to the generic Enum.Parse<T> with ignoreCase kept true, so a bad name should still throw the same way. I'll use out _ discards, which lets the loop body collapse to a single statement. The output format stays the same.

The related tests step ahead by k * 5f, and that only works if a segment is exactly five degrees. I'll use TrackGenerator.instance.SegmentSizeDegrees instead, the value the host already uses, so the tests stay right if the segment size changes. I'll also tidy the stale "jobs" wording in the test comments. The existing gap, fall and magnet tests should pass unchanged.